The OPC group and item editor panels share one static editor session. Today, when any one of them is disposed, it stops that session and resets the handle to -1, even while another panel is still loaded and using it. A nested item editor closing can therefore tear the session out from under the group editor that opened it, and the group's "..." browse buttons then pass a dead handle. The session should stay open until the last loaded panel using it goes away.

Right now both the group panel and the item panel open a session in Load only if OPCDLLInterop.SessionHandle is -1, and they just use it otherwise. In Dispose, though, each one calls EditorSessionStop whenever the handle isn't -1 and resets it to -1. It doesn't matter who opened the session or whether another panel is still loaded. The group editor hosts a nested item collection editor, so item panels come and go while the group panel is still alive, and the first one disposed kills the shared session.

I'll count users instead of guessing ownership. A static SessionUsers count on OPCDLLInterop goes up in Load, and the session stops only when the count drops back to zero. I considered making "whoever started it stops it", but that's wrong too: if the starter closes first, a later panel is left holding a dead handle. Each panel also keeps a per-instance m_SessionUser flag. Dispose can run more than once, and it can run on a panel whose Load never happened. The flag makes sure only panels that were counted decrement, and only once, so the count can't go negative or be thrown off. The decrement and the stop check sit outside the disposing branch, as the existing stop call does, so they run on either path.

Both editor panels need the same edit, and I'll update their header comments. I'll also look at where these panels' dialogs are created, and dispose the forms other panels open, so their Dispose actually runs and the count gets released. Tests should cover four cases. The session survives disposing one of two loaded panels. It stops after the last one goes. A double Dispose decrements once. Disposing a never-loaded panel leaves the count alone.